The test calibration window only holds the single values of ENGINE.XML: IDLE_SPEED, MAX_LOAD and the checksum. Nothing covers editing a map from a file. The device file now also has a map, FUEL_MAP. The window has to load it so a test can choose it in the tree, open it in the grid and edit a cell. The tree also needs its English labels.

The EngineWindow fixture sets the calibration, sets LanguageIndex to 1 and reads descriptor T. It then puts the given bytes straight in as Calibration_0based_Array and num_bytes_tabella. Now that FUEL_MAP follows the checksum, the descriptor covers 17 bytes. Existing tests still pass six-byte tables. So I resize the table, keeping its bytes, to at least BasicCalibrationInfo.num_bytes_descrittore. The map then reads as zeros instead of running past the array. Resizing here is better than making every old test spell out eleven extra zeros. The export/import tests can no longer replace the whole array, because that would shrink it again. They should copy their four changed bytes into it instead, and expect ApplyCalibrationValues to report three objects. The tree shows object kinds such as "Map" as text. So the fixture also sets LanguageCode "L1" and loads the DalmeTra texts into a fresh SettingsDataSet, the way the editor's start probably does.

Saving a file's table goes through SCRIVI_IN_CENTRALINA_PARTI_ARRAY_MODIFICATE_CORE. That function returns False when no comm link exists, so the new defaults are never taken. I let TabelType 0 count as success without any device write. A new test selects FUEL_MAP and checks that 250 is clamped to the limit of 200. It then saves a 77 and checks the saved map bytes and the checksum of 225, 0.